When a debit comes back as success or failure, the createMandateUpdate request we send identifies the record by the Juspay transaction's order_id instead of the proposal number. The receiving side expects the proposal number, so these status updates cannot be matched to the right mandate. The proposalNumber field should carry the proposal number.

In the success/failure branch, CreateUpdateMandateReqGen receives txnDetail.status, txnDetail.order_id, the collection date from txnDetail.created, the amount, order.bank_error_message and order.customer_id. That second argument is probably what the generator writes into the request's proposalNumber field. The order_id is Juspay's own identifier, not our proposal number, so the update cannot be tied back to the mandate. The proposal number looks to be stored on the order in udf1, so I'll pass order.udf1 in place of txnDetail.order_id. Changing only this argument leaves the generator's signature alone and leaves the logging and posting that follow untouched.

One thing still needs a look: whether udf1 is always set for orders that reach this branch. If it can be null, the request would go out with an empty proposal number. The existing test already checks that the second logged row is createMandateUpdate with debitStatus AUTHORIZATION_FAILED. It should also assert that that row's proposalNumber equals the proposal supplied on the order.